When a hex file sets an upper address with an extended linear address record and then fails to load, or simply ends, that upper address carries over to the next file loaded in the same process. A later file that has no such record then lands at the wrong address. Extended segment address records also lose their high bit, so a segment like 0x1000 maps to 0 instead of 0x10000. Each file should be parsed on its own terms, and segment bases should keep their full value.

Each parsed line adds _HAddress shifted left by 16 to its 16-bit address. _HAddress is static, and only a type-04 (ExtendedLinearAddressRecord) line sets it. Nothing clears it, so the upper bits from one file stay in place for every later file. That matters most when the earlier load fails partway through, because the loader state then looks fresh but the parser is not. For the segment record, the code computes the value times 16 and then casts the result to UInt16. Any segment at 0x1000 or above therefore wraps, so 0x1000 becomes 0 instead of 0x10000.

Clearing _HAddress at the start of IntelHexFile.LoadFile is the simplest fix. Moving the state into a per-file parser context would be cleaner, but it would mean reworking how lines are constructed. To allow the reset from the loader, I'll widen the field from private to internal. I'll also rewrite the comments that describe the old carry-over, since they warn about it and say it must be reset. For the segment case, the result gets cast to uint instead of UInt16. The product of a UInt16 and 16 is already computed as an int, so casting to uint keeps the full value. Lines within the same file still inherit the upper address, which is intended.

For the test, first load a file that has a type-04 record with a non-zero upper address, followed by a malformed line. That load should fail with the bootloader error. Then load a clean file that has no type-04 record and check that its data lands at address 0. The clean file must no longer start with its own 04 record of zero, or it would hide the bug.